The test suite never checks several user-facing rules. Nothing confirms the exact limits for review ratings, review texts, news comments and page comments, or that invalid input is refused with the right message and never reaches the backend. Nothing confirms that a like or comment the backend rejects leaves the item's counters unchanged, that news comments load ten at a time with the rest on demand, or that the feed keeps its cached news and offers a retry when the network is gone. These behaviours need tests so regressions are caught.

The existing tests start a hosted app against a test backend, tap through screens by label and read snapshots, but none of them touch validation, rejected backend calls, comment paging or offline loading. I want to pin these down without changing production code. The tests go at the end of the existing test class and use the helpers it already has: StartApp, Tap, host.Type, host.Snapshot and Server.Read.

First, the limits in InputValidator, checked at the boundary values. A rating of 0.4 fails with ReviewValidationRating and 0.5 passes. Review text is optional, so null passes. 200 characters pass and 201 fail with ReviewValidationLongText. For comments, an empty string fails with CommentValidationShortText, 200 passes and 201 fails with CommentValidationLongText. Testing on both sides of each bound catches an off-by-one in either direction, and checking the message catches a wrong or swapped resource.

Second, the same rules through the UI, because a correct validator still does not prove that the screens call it. On WriteReviewViewModel I set the rating to 0 and save, expect the rating message, dismiss it, pick ★4, type 201 characters and expect the long-text message. Then I check that the server holds no review by Mirela for single 301. On the comment screen, blanks alone should hide the Save button, and 201 characters should show the long-text message without storing anything. PageCommentViewModel has its own limit, probably 180, which IsValid and CharsText report. Blanks are invalid but still counted ("3/180"). 180 is valid and 181 is not, and SaveCommand must then refuse to run.

Third, backend refusals through IRemoteRepository. Liking a review, comment or news item with an unknown id should fail and leave Power, IsLiked or LikeCount exactly as before. I deliberately give the comment IsLiked = true to show that nothing gets toggled. Sending a blank comment is probably accepted by the transport but rejected by the backend. The result should carry the app's own ServerErrorNewsComment message rather than whatever the server says, and CommentsCount should stay at 7. Writing a page comment past the last page should fail with no data.

Fourth, paging. I seed eleven comments on news 1 from a fresh user, so the signed-in users' achievements are not disturbed. The first page should show ten, newest first ("Monthly, note 11"). Tapping the loader row, which is labelled with AppResources.Loading, should bring the total to twelve, ending with the comment already in the seed data, and the loader state should become Completed. That fixes both the page size and the ordering. It also catches a loader that never completes or reloads the same page.

Last, offline behaviour. I start a dedicated BackendServer, let the app load, then dispose the server and call NewsProvider.Reload. It should return false, keep the three cached news items, set the loader to NetworkError and render a button labelled LoadingNoNetwork for the retry. This test gets its own server and data folder so that stopping the server cannot affect the shared fixture. Some expected values, such as the 180 limit and the seeded counts, probably need checking against the seed data and the view model before the assertions are final.